When an article is picked on a line of the incoming delivery note, the purchase-unit price (cost price times the quantity per purchase unit) can come out a cent off. The price should be exact decimal arithmetic, so receipts and supplier invoices agree.

In dlgDetalleAlbaranEntrada, after the purchase unit and CantidadMedidaCompraDefecto are set on the row, cPrecio is filled with DatosArticulo.PrecioCoste multiplied by the result of TextoNumerico on the cCantidadMedida cell. It is then formatted with Aplicacion.Decimales.DecimCompra. TextoNumerico gets "1" as its default, so it probably returns text rather than a Decimal. With late binding, VB then most likely evaluates the product as a Double. The value then carries binary rounding error, and a result that should sit exactly on a rounding midpoint can format to the neighbouring cent.

The smallest fix is to wrap the TextoNumerico result in CDec. The multiplication then stays Decimal, and ToString rounds an exact value. Recasting PrecioCoste instead would not help if the other operand still forces Double. An empty or non-numeric cell still falls back to "1" through TextoNumerico, and CDec parses that the same way. Other price calculations in this dialog probably deserve a look for the same pattern. A test should pin down a cost price and a quantity per unit whose product lands on a rounding midpoint, and check the exact price text in the cell.